Moving the "ZalbeRio" area to a new position and pressing Update does not work. The refresh that runs before the update resets the position box to the area's current place, so the user's choice is lost. The chosen position should be kept and applied.

When the search finds the "ZalbeRio" element among the sitemap areas, it calls UpdateDisplay(index + 1, UpdateType.Added). For Added, UpdateDisplay sets numZalbeRioPosition.Maximum to the area count and then always sets numZalbeRioPosition.Value = i. That is correct when the form first loads. It is wrong when the same search runs as a refresh just before an update, because it writes the stored position over the one the user typed. The update then puts the area back where it already was.

I will make UpdateDisplay use i only in the message text, and set the position in the caller instead. It is set only when SetDefaultComboSelection is true, which is probably false during the refresh before an update; I need to check that where it is assigned. The assignment comes after UpdateDisplay so Maximum is already raised. I will also fix the doc comment. A test should move "ZalbeRio" and confirm its new order in the sitemap after Update.